The CNT query and entity classes apply their metadata attributes by their full type names: ModelNumberAttribute, QueryBindingAttribute, ParameterBindingAttribute, PartNumberAttribute, and on entities TableBindingAttribute, FieldBindingAttribute and ParentBindingAttribute. C# lets the "Attribute" suffix be dropped, and other attributes in the same files, such as FieldRuleString, already use the short form. The mix makes the code noisy and inconsistent. The wanted outcome is that every one of these attributes uses its short name throughout the module. Model numbers, part numbers, descriptions, parameter defaults and runtime behaviour must all stay exactly as they are.

The GETCODICEATECOTIPOCATBYCODICE query class carries ModelNumberAttribute and QueryBindingAttribute at class level. It has four SqlParameter fields for division, group, class and category. Each field is decorated with ParameterBindingAttribute and PartNumberAttribute. All of them are written with the explicit "Attribute" suffix. The sibling queries follow the same pattern: GETCODICEATECOTIPOCLASBYCODICE, GETCODICEATECOTIPODIVBYCODICE, GETCODICEATECOTIPOGRUPBYCODICE and GETCLIENTEBYPARTITAIVA. So do entity classes like INCA, which also use TableBindingAttribute, FieldBindingAttribute and ParentBindingAttribute next to FieldRuleString, which is already short. Nothing is broken. The problem is only inconsistency and noise.

I drop the suffix on every usage. The compiler resolves a short name like ModelNumber to ModelNumberAttribute, so the emitted metadata is identical and reflection-based consumers see the same types. I keep every argument untouched: the model number string, the QueryTypes.Query value, the Italian descriptions including the escaped quotes around 'Categoria', the part numbers ON2396LD through ON5396LD, and the parameter names with their DBNull.Value defaults and Input direction. The doc comment saying the four parameters are independent and go to the server as NULL when unset stays as it is.

One edge case matters. A short name could clash when there are two attribute types named X and XAttribute, and the compiler would report ambiguity. QueryBinding is already used as a type in QueryBinding.QueryTypes.Query, which probably means a QueryBinding type exists alongside QueryBindingAttribute. I need to confirm it is not itself an attribute class, so the short form in attribute position still resolves to QueryBindingAttribute, and then build to be sure. While editing INCA I notice the ACM.Classes using looks unneeded. I'll drop it only after confirming nothing in that file references a type from that namespace.

This is a mechanical change across many files. The real check is a clean build and unchanged reflection output. A useful test reads the ModelNumber, QueryBinding, ParameterBinding and PartNumber attributes off GETCODICEATECOTIPOCATBYCODICE and asserts the exact strings. It should also confirm all four parameters still default to DBNull.Value, so a later rename cannot silently change the metadata.